On a GSI2 platform, when the transport layer log directory or maximum log file size changes on the device, the property grid does not refresh the max file size field. The change notification uses a name that matches no member, so the grid shows a stale value until it is reopened. The grid should update as soon as the device changes the value.

Right now OnSingleDevicePropertyChanged ignores its argument and raises two PropertyChanged events: one for LogFilesDirectoryName, and one for the literal string "MaxFileSize". No member has that name. The grid binds to MaxFileSizeForGrid, so it never hears about size changes. I will raise the event with nameof(MaxFileSizeForGrid) so the name cannot drift from the member again, and I will rewrite the doc comment to say what the method now does. The method still ignores propertyName and still returns 0.

The caller in the platform routes only certain device property names here. Those names are changing to "TlLogDir" and "TlLogMaxSize", but the method ignores propertyName, so the notification does not depend on them. With the fix the Gsi2InterfaceLibrary using probably becomes unnecessary, and I will drop it. A test should subscribe to PropertyChanged, call the method, and check that both LogFilesDirectoryName and MaxFileSizeForGrid are raised.